Some local variable names in the teleporter UI say something the code does not do. The list of teleporter labels is called "labelWithDistance", but it holds no distances. The arrival interactive is called "states". Rename them so the names match what they hold, and leave behaviour as it is. Readers should not go looking for distance logic that isn't there.

The code builds a list of display labels for the teleporters. Each label is the teleporter's text, or coordinates from GetLabelViaPosition when the text is null, empty or "...". That list goes to uiClickList.SetValues together with OnClickList. The list is named labelWithDistance, but nothing here computes or appends a distance. The name is probably left over from an earlier idea, and it misleads. I'll call it teleporterLabels. In the arrival method, the ActionnableInteractive found on the target's children is stored in a variable called states. That reads like a state collection, so targetInteractive fits better.

This is a pure rename of locals. The label fallback rules, the null check before OnActionInteractive, and the call to SetPlayerPlacement all stay exactly as they are. I'm not adding real distance display, because nobody asked for a feature. The same kind of cleanup is happening in a few other files: one drops a redundant local alias, and a couple rename a mismatched local. No test needs new assertions. Compiling is the check, plus confirming the teleporter list still shows the same labels.